The volatility smile window still refers to the view model slot on NorenStores as s_greekVolSmileViewModel. The store's members are being renamed across the project, and this window needs to use the new name so it builds and keeps sharing one smile view model.

Right now GreekVolatilitySmileWin's constructor checks NorenStores.s_greekVolSmileViewModel. If it is null, the constructor creates a GreekVolSmileViewModel; either way it links the window to it and uses it as the DataContext. The handler that receives a PositionsItem also reaches through that same static member to call CalculateVollSmileList. NorenStores is moving to a single naming scheme. The pay-off and sum pay-off windows are switching to greekPayOffViewModel and greekSumPayOffViewModel, and other callers are moving to names like settingsStore and userData. So the s_ prefix probably won't resolve once the store is renamed.

I only need to rename the reference to greekVolSmileViewModel at both sites. The lazy create-once behaviour and the null checks stay exactly as they are. Reopening the window should still reuse the existing view model, and a test should pin that down. It should also check that a PositionsItem argument still reaches CalculateVollSmileList. Any other references to the old name elsewhere in the project still need a look.